The new object ID for image data often comes out duplicated when IDs are generated in quick succession. The random offset added to the database's NewID repeats because it is seeded from the clock. IDs should get varied offsets so generated keys collide less often.

The ID getter calls the SYS_ImageData_GetNewObjectID procedure, takes NewID from the first row, and adds new Random().Next(999). Creating a fresh Random on each call seeds it from the system clock, so calls that land in the same tick get the same sequence and the same offset. When the base NewID is also the same, the IDs collide. That makes the offset useless just when it matters.

I'll keep one static readonly Random for the class and draw from it. Random isn't thread-safe, and concurrent Next calls can corrupt its state and start returning zeros, so I'll lock on that instance around the call. A shared or thread-static generator with per-thread seeding would also work, but a lock is simpler for a call this light. The range stays Next(999), and the zero return when dta is null stays. Note this only makes collisions less likely, not impossible. A test should call the getter many times in a tight loop and check the offsets are not all the same.